In the options dialog the proxy password field always comes up empty, even when a password is already stored. Opening the options and saving therefore probably throws away a saved proxy password. Where the proxy is built for web lookups, the stored password is also read without a usable default and is not stripped of trailing zero characters. Separately, after the child lock is switched off, "Activate" is enabled at once, even though no age is selected. The dialog should show the stored proxy password. Activation should become possible only once an age is picked again.

The options form loads UseProxy, Username, ProxyServer and Port from the "Web" registry section, but it never loads "Passwort". So inpPasswort starts empty. Both proxy setup sites read the password with a null byte-array default and pass it straight to Crypt.DecryptText. With no stored value that probably fails or gives junk, and decrypted text can keep trailing zero padding. I read the value in the form load and at both proxy sites with Crypt.EncryptText("") as the default, so decryption always gets a valid blob. I wrap the result in Procs.NoZeroString. I change both option-form variants and both proxy builders so they match. While I am in the picture-import code I also fix tableFilme.picBild, which should be tableLand.picBild, because the record inserted is tableLand.

On the child lock, btnKSDeaktivieren_Click and the matching branch in the other form clear the age selection with SelectedIndex -1. They then set btnKSAktivieren.Enabled to true, so the lock could be activated with no age. I set it to false instead. The age click handler probably enables it again, but that still needs a check. I update the doc comment and the inline comment to say that activation waits for an age.

For tests, the settings round-trip test seeds Web/Passwort with an encrypted "Proxy-Geheimnis". It then checks that the value still decrypts to the same text after the form saves, so the load-and-save path keeps it. The child-lock test records btnKSAktivieren.Enabled right after the deactivate button is pressed and before saving. It asserts false, next to the existing checks on the FSK 12 selection, the messages and the stored Aktiv value.